The code carries small bits of noise that static analysis keeps flagging. Values are stored in a local only to be returned on the next line, and a zero is cast to double where a literal would do. Other files have unused aliases and dummy variables. The warnings should go away and the code should read more directly, with no change to runtime behaviour, logging setup or the restart progress messages.

In this file the NLog target factory builds a RetryingTargetWrapper around susawNlogTarget, with 5 and 100 as its last two arguments. It then wraps that in an AsyncTargetWrapper, stores the result in asyncTarget and returns it at once. I will return the new AsyncTargetWrapper directly. The name passed in and the wrapping order do not change. In the two restart paths, the final GTShowProgressDialogMessage is sent with (double) 0 as the progress value. I will write that as 0d. It is the same double value, so whichever constructor overload GTShowProgressDialogMessage resolves to should stay the same. That overload is the one thing I still want to confirm, along with the message title and the DialogRestartIn format string, which stay untouched.

Elsewhere the same cleanup applies. I will drop the unused TableExCellValuePair alias, and probably check that nothing in that file refers to it. I will return values directly in the project factory and the group-entry lookup. I will discard the result of ResolveGardenorAppStati, which is still called for its side effect. I will remove the unused _pdc read in ShowProgressCoordinatorAsync. This is purely a refactor, so there is no new behaviour to test. Existing tests should still pass, and a check that the target is an AsyncTargetWrapper whose wrapped target is the retry wrapper would pin the logging structure in place.